The comments in the shortcut import are misleading. They say the loop over Shortcut0, Shortcut1 and so on stops only at a missing section, and they never explain why the per-section registry keys are left open. A tidy-up that closes those keys would break imports under Mono. The comments should state both facts correctly.

The import calls CHTEditor_MainWindow.GetExportShortcut for each "Shortcut" + ctr name and keeps going while it returns true. The current comment says only a missing section ends the loop. GetExportShortcut also returns false when the device has no Home key, so the comment gives the wrong stopping rule. I am correcting it to name both conditions and keeping the gap example, where sections 0, 1 and 3 load only 0 and 1. Later in the block, only rk is closed, and the keys opened for each section are left open. That looks like a leak and invites someone to close them. Under Mono, though, closing one key ends every open key on the same path. Closing HomeLevel1's key would therefore end rk before later sections are read. I am adding a comment beside rk.Close() that says this.

I am keeping the behaviour as it is. Closing keys in a different order or reopening rk for each section would change code that works today, when the real need is to explain the current choice. Since only comments change, there is nothing new to test. A regression test should still be worth having: import several consecutive sections on Mono and check that all of them load, plus a case with a gap and a case with no Home key to confirm where the loop stops.